The screen dump from the example host prints each drawn GUI element's kind, rect and text, but it does not show whether a toggle is checked. Someone reading the printed screen can't see which options are on. The dump should mark elements that are switched on.

PrintScreen walks GUI.Drawn and writes one line per GUIRecord. Each line has the kind left-aligned in 8 characters, then x, y, width and height at width 5 with no decimals. After that comes the text, with newlines replaced by " | ". The record already carries an On flag, and the new radar tests read it to check the "Show hidden MapRadar pins" toggle. The printed output drops it, so a transcript can't show a toggle's state. I'll prefix the text with "[on] " when r.On is true and print nothing extra otherwise.

I'm adding this as a prefix rather than a separate column so that lines for labels and textures, and toggles that are off, stay byte-for-byte as they are now. Existing expected outputs then stay valid. The null-text fallback to an empty string stays. A test should dump a screen with a checked toggle, check that the line reads "[on] " followed by the label, and check that an unchecked toggle's line is unchanged.